The device model's DatasetParameterContainer no longer builds: it is split into several partial files, and some data-object fields, such as the locking state, overall signal damping and temperature unit, are declared in more than one of them. Each field should exist exactly once, with its name unchanged, so that string-based dependency links keep working.

DatasetParameterContainer is a partial class spread over several files. Each part declares its own copies of the fields it uses as dependency inputs, and C# rejects the same member declared twice across partials. This part declares CO_OverallSignalDamping_1, STD_LockingState_1 and SU_Temperature_1, and other parts declare CO_OverallSignalDamping_1, STD_LockingState_1 and SU_Temperature_1 as well. I'm removing those three from this part and keeping the fields it still owns, such as FLOW_MeasVarMonitoringSelector_1, PFS_OverallSignalDamping_1 and SU_FADVolumeFlow_1. Renaming or prefixing the copies is not an option, because DependencyAttribute and RefreshParametersAttribute name their sources by field-name strings, and a rename would break those links without any compile error.

The other parts need the same pruning. I still have to confirm that each of the three fields remains declared in exactly one part, with the same type. A test should use reflection to check that every dependency string resolves to a field on the container.